The list and navigation queries (all rows, first, last, previous, next, and the filtered lookup) build an `exec` string that inserts the current session ID exactly as it is stored. That only works when the session ID happens to look like a bare number. When it holds text, such as an identifier with letters or dashes, or is empty, the statement is malformed and the screen fails to load.

The session ID should reach the stored procedure as a proper string argument in every one of these queries. This should match the other models that pass it the same way.

Every query builder in this model starts the same way. It writes the procedure name, then `GetSessionValue(Sessions.UserEntryID, "")`, a comma, and then `GetSessionValue(Sessions.SessionID, "")` pasted straight into the text. The search term goes through `valNull`, and the numeric paging and id values go through `ToString(InvariantCulture)`. `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` all follow this pattern. So does the longer builder further down, which appends optional `@EntryID_n=` named arguments after the session value. None of them wraps the session value in quotes.

The cause is that the session ID is treated as if it were numeric. If the stored value is a non-numeric string, SQL Server reads it as an identifier or a syntax error rather than a literal. The default here is an empty string, so a missing session produces two adjacent commas, or a trailing comma before the named arguments, and neither of those parses. Several sibling models use "1" as the default instead. That hides the empty case but still breaks on textual IDs. The same defect repeats across many models, including ones that use positional arguments, named `@SessionID =` arguments and interpolated strings. I expect to touch each of those builders as well.

I plan to wrap the session lookup in `MyCode.Utils.SingleQuotesExceptNull`. Judging by its name, it quotes the value unless it represents null, in which case it leaves a bare `null`. I still need to check its exact handling of empty strings and embedded apostrophes. It fits better than `valNull`, which the search term already uses. `valNull` takes a second boolean argument in the filter builder, so its quoting behaviour is less obvious, and reusing it for the session could change how an empty session is passed. I also considered switching to parameterised commands. That would change how every caller executes these strings, which is far wider than this fix. I am deliberately leaving `UserEntryID` unquoted because it is used as a number throughout.

For edge cases, the main one is the empty default: I need to confirm whether the helper turns "" into `''` or `null` and whether the procedure accepts that. A session ID containing a single quote should come out doubled inside the literal, which I should verify in the helper. A real null should still reach the procedure as null, not as the text 'null'. In the filter builder, the optional `@EntryID_n` fragments follow the session value directly. Only the session argument's own text changes, so the separators that follow it stay the same.

Beyond this model, every generated model with the same `ALL`/`Row*` family needs the identical treatment. That includes blocks under `#if REPEAT` and the `.2.cs` variants mentioned in comments. I should search the project for `Sessions.SessionID` concatenated into `exec` or `EXEC dbo.` strings so none is missed. The stored procedures probably already declare the session parameter as a string type. If any declare it as an integer, that would now fail on textual IDs and needs a look.

A test should set a session ID containing letters and a dash, call each builder, and assert that the session argument appears as a single-quoted literal in the right position. It should check that the user id stays unquoted and that paging or direction values are unchanged. Further cases should cover a session value with an apostrophe, an empty session and a null session, pinning down the exact emitted text for each. For the filter builder, the test should confirm the named `@EntryID_1` fragments still follow the quoted session value correctly.